The upgrade shop only works if some other code first assigns a static currency object and fills in the upgrade list. When that setup is missing, purchases fail or the shop comes up empty. The shop should instead charge the player's normal money balance and offer the upgrade assets the game ships with.

Right now `CanIGetUpgrade` compares `upgrade.currentLevel` against `maxLevel` and checks `currency.GetMoneys(false) >= Price`. `PurchaseUpgrade` then calls `currency.RemoveMoneys`. Both `currency` and `upgrades` are static fields that start out null and empty, so the shop works only after something else wires them up. I could keep the `ICurrency` indirection and assign it at startup, but that is exactly the step that gets forgotten. Reading and writing `ProgressManager.Instance.totalMoney` directly ties the shop to the one balance the game already tracks.

For the list, I'll make `upgrades` a property that loads every `Upgrade` under Resources "Upgrades" and wraps each one in a fresh `Entry`. Each access builds new `Entry` objects, so any state kept on `Entry` is lost between calls. That is fine because the level lives on the `Upgrade` asset, so the increment persists. The list order comes from `Resources.LoadAll`, and that matters because `PurchaseUpgrade` takes an index. Code that assigns `currency` or adds to `upgrades` probably still exists and needs removing. Tests should pin down a few cases:
- A purchase deducts exactly `Price` and raises the level by one.
- Money exactly equal to `Price` is enough.
- Being short of money or already at `maxLevel` leaves both the balance and the level unchanged.